A workflow that is ended, or started again, while one of its steps is still waiting does not stop. Its old run keeps going through the remaining steps. The fiducial check keeps asking the user to adjust the microscope. When the old run finally finishes, it resets the stepper and ends whatever workflow is current at that point, which can be a newer run or a different workflow. A stale run should stop quietly and leave a newer run, or another workflow, untouched.

Today `Start` is an `async void` that walks `Steps`, awaiting each `step.Run()`. Its `finally` always clears `CurrentStep`, sets the stepper size back to `InitialState` and calls `EndWorkflow()`. Nothing tells a run that it has been superseded. If the user ends the workflow, the loop goes on to the next step. If `Start` is called again, two runs interleave, and the first to finish ends the workflow for the other. The fiducial loop has the same problem: it only gives up when `attempt == 3`.

I want each call to `Start` to carry its own identity. So I keep a counter `runs` and store the run's number in an `AsyncLocal<int>`. That value flows through the awaits of that invocation, so step code calling `workflow.Running` sees its own run's number. A plain bool flag could not tell two overlapping runs apart. Passing a cancellation token into every step would mean changing the step signatures. A run counts as `Running` only while it is the latest run and the workflow service's `CurrentWorkflow` is still this workflow. The step loop checks it before each step, and the fiducial loop returns false as soon as it fails.

The `finally` is the delicate part. A current run cleans up as before. A latest run whose workflow was ended from outside (`CurrentWorkflow == null`) still resets the stepper and `CurrentStep`. Whether calling `EndWorkflow()` again then is harmless still needs a look. A run replaced by a newer one, or by another workflow, must touch nothing.

Tests should pin down three cases: ending mid-step skips the remaining steps; restarting mid-run leaves the new run alive when the old run completes; and the fiducial prompt stops once the workflow is ended.